The multiplier converter throws a NullReferenceException when its bound value or its converter parameter is null. Null input should be handled like any other unparsable input, with no crash. This matters because a null binding can take down the UI.

Today the conversion calls value.ToString() and parameter.ToString() directly before handing the text to uint.TryParse. Either argument can be null, for example when a binding source is not yet set or the XAML omits ConverterParameter. In that case ToString throws before TryParse ever runs. The comments already describe the intended contract: anything that does not parse as a uint falls through to the failure path. A null should simply join that group.

The smallest fix is null-conditional access, value?.ToString() and parameter?.ToString(). uint.TryParse accepts a null string and returns false, so nulls reach the existing failure branches without any new branching. I could add explicit null guards at the top instead, but that would duplicate what the fallthrough already does and could drift from it. Tests should cover a null value with a valid parameter and a valid value with a null parameter. Each case should land on the same failure result as a non-numeric string, with no exception thrown.